The view model method that reloads the staff events grid for the selected pack is spelled SVZTD_Grid. Every other related member uses the report's real abbreviation, SZV-TD: SelectedIDSZV_TD, SZV_TD_EditStaffFrm, OpenSZV_TD_EditStaffFrmEdit and the rest. The transposed letters make the method hard to find when searching for SZV and look like a different feature. Please give the method the correct spelling and update every place that calls it. Grid loading, selection and refresh behaviour must stay exactly as it is now.

The method fills StaffGrid_Col with the staff events of the selected pack, sorted by last name, and queries ID 0 when no pack is selected. It is called from several places. One is the UI-thread callback after a staff member is added, which then selects StaffGrid_Col.Last(). Two are the edit and delete paths, which read Index2 (or Index2 - 1) before the reload, because the reload clears the collection. The others are the general refresh routine next to staffGrid_upd, stajGrid_upd, zpGrid_upd and dnpGrid_upd, the pack-selection handler, and the constructor's SVZ-TD region.

The only problem is the name. The letters are transposed relative to SZV_TD, which the surrounding commands and properties use. A plain rename to SZVTD_Grid fixes it. I keep the existing pattern of no underscore between the abbreviation and "_Grid", so it reads like the other *_Grid and *_upd helpers. Going to SZV_TD_Grid would be another naming decision beyond the fix.

The method is public, so I still need to check for callers outside this class, such as view code-behind. No other code file in the project is changing, so if one turns up it has to be updated along with this class. XAML binds commands, not this method, but a quick search is still worthwhile. Comments and region labels that say "SVZ-TD" are cosmetic, and I leave them alone. Inside the class, every call site must move together or the build breaks, which also makes it easy to confirm nothing was missed. The index-capture-before-reload ordering stays untouched.

No behaviour changes, so the important check is that the project compiles. A simple regression test can then confirm it. Calling the renamed method with and without a selected pack should fill StaffGrid_Col the same way as before. The add, edit and delete flows should still restore the selected row.